The data editor forms cast their radio-button items to the framework's System.Windows.Forms.RadioButton whenever they wire up CheckedChanged handlers or read Checked. That ties every form to the radio button being a WinForms RadioButton subclass. The cast is also cluttered noise repeated across many forms. We want the forms to use the editor's own radio-button type directly for these members. That way the library's radio button can change its base implementation without breaking the forms, and the handler code reads plainly. Behaviour on the forms must stay exactly the same.

Each radio group setup in this form does the same four things. It creates radio items such as Item30/Item31 and Item43/Item44. It subscribes to CheckedChanged through an explicit cast to System.Windows.Forms.RadioButton, and it passes the items to AddRadioButtons as Oblavel.BRIDATO.UIControlLibrary.DataEditor.RadioButton. The handlers then test Checked, again through the same cast, and toggle Active on dependent controls or fire FirePushControlValue and FireSelectBookmark guarded by InternalUpdate. The cast is the only thing that assumes the editor radio button is a WinForms RadioButton. Everything else already uses the library type.

The reason for the cast is probably that the library type historically inherited CheckedChanged and Checked from the framework class. If the library is to stop depending on that inheritance, those members have to be reachable on the library type itself. The forms then just call this.Item30.CheckedChanged and this.Item30.Checked. Other forms in the project follow the same pattern, some with the fully qualified cast and some with a short RadioButton alias. So this is a sweep across the generated forms, not a fix in one file.

I could keep the casts and leave the library alone, but then the base class can never change without touching every form. I could also cast to some shared interface. That is more indirection than needed when the library type can simply expose the two members. Calling through the concrete type is the least surprising option, and it matches how InternalUpdate and Bookmark are already used in the same handlers.

The edge cases are about keeping the same semantics. CheckedChanged on the library type has to fire at the same moments, with the same sender and EventArgs, as the framework event. Checked has to return the real checked state. If the library type hides or re-declares these members instead of inheriting them, any handler subscribed elsewhere through a RadioButton reference could end up on a different event. That needs a look in the library before I rely on it. The handlers still run during internal updates, and the InternalUpdate guards keep working as before, because only the way the property is read changes. The dependent-control logic, such as Item32 through Item34 going Active or inactive, is untouched.

A test should check a few things. Selecting Item30 activates Item32 and deactivates Item33. Selecting Item31 activates Item33 and Item34. Selecting Item43 or Item44 pushes the control value and selects its bookmark, except when InternalUpdate is set. A further check should confirm that the library's CheckedChanged fires exactly once per state change, so handlers don't double-fire.